Opus compression breaks on ordinary WAV input. Files above 48 kHz get no usable target rate, zero-length chunks are not carried through, and compressing fails when there is no separate source WAV. Such files should compress and decompress back to valid WAVs with all their chunks.

The rate-picking helper only gives 48000 when the rate is at most 48000 and above 24000. Anything higher, such as 96 kHz, probably falls through with sampleRate still 0. I'll drop the upper bound so every rate above 24000 maps to 48000 and the audio is resampled down. Adding a separate branch for high rates would do the same job with more code. When chunks are read back, a chunk whose length is 0 leaves audioData null. Later use of that value probably loses the chunk or fails, so an empty "junk" chunk does not survive the round trip. An empty array fixes that. When writing the header, SourceAudioFormat and the chunk list come straight from srcWav. That is probably null when the input is already PCM, so I'll fall back to pcmWav there.

The test should round-trip a 16 kHz stereo tone and a 96 kHz mono tone. It should check that the output is 48 kHz where the input was above it, that LIST, junk and data come back in order, that the LIST payload is intact, that the duration is kept, and that the error is small when the rate is unchanged.